On Linux the web UI commands only print the server address instead of opening it. Both RhinoBananaOpenWebUI and _RhinoBanana should open the browser, with a console message confirming the address, so users on Linux get a usable path to the UI.

The current test only runs RhinoBananaOpenWebUI and checks that the console output contains PluginHost.Url somewhere. That is too weak: the URL can already be printed during startup, so the check passes even if the command does nothing. It also ignores _RhinoBanana, which should behave the same way. I want both commands to take the browser fallback on Linux and report it with the message "Web UI opened in browser at " followed by the URL. The command code itself probably needs changing to produce that message, and I still have to check how it decides when to fall back.

I'm turning the fact into a theory with one case per command. Reading PluginHost.Url first makes sure the server has started and written its own output. Then I record the console length, run the command, and look only at the text written after that point. This ties the assertion to the command itself. The exact message text is what the test pins down.